A tax projection whose year starts in May (May 2026 to April 2027, say) lists the wrong people when the page asks for the new left employees of April. April in that year is 1 to 30 April 2027, but a May start is treated like the ordinary April-to-March financial year, so April falls in the wrong year. The month window used for the left date also seems to be built inconsistently. Someone who left in April 2027 should appear; people who left in April 2026 or January 2027 should not. Without this, May-year projections give wrong left-employee lists.

`GetYearPattern` maps a starting month to a pattern number, and May is not listed, so it gives 0, the Financial pattern. `GetToMonthYear` then decides which end of the range a month belongs to. Pattern 0 sends only months 1 to 3 to `toMnthYear`, so for a May-to-April range a requested month of 4 lands on `fromMnthYear`, the April of the starting year. That is the wrong April. Separately, the left-employee filter in the tax DAL sets `@monthLeft1` from the requested month `data` via `GetLastDateOfMonth`, but builds `@monthLeft2` from the year plus `porocess`. It is unclear what `porocess` holds there, but it is not the month being asked for, so the two ends of the window probably refer to different months. The same code appears in two places, and both need the fix.

I will give May its own pattern rather than special-casing April in the filter, because the other start months (3, 6 and so on) already work this way. A new pattern 9 for month 5 and a `cal == 9` branch covering months 1 to 4 fits the existing table, and the doc comments on both methods should list it. For the window start I will pad `data` to two digits and append it to the year, so both parameters come from the same month and year. The padding matters: without it, month 4 would produce a five-digit month-year.

The test should create three employees who left on 15 April 2027, 15 April 2026 and 10 January 2027. It should call `GetEmployeeList` with a May 2026 to April 2027 range, 202605 to 202704, the new-left flag set and month "4", with no salary month. It should assert that only E9851 comes back. The April 2026 case pins down the year choice, and the January case pins down the month window. The test should clean up its rows in a finally block.